After a kunoichi grades up and the player returns to home, home re-fetches the player from the server when its sync has been reset, as the title's sign-in does. The kunoichi rebuilt from the server's grade-1 record must report its life rate against the grade-1 maximum, not a stale or mismatched maximum, so health displays stay correct after resync.

The existing test walks through a kunoichi grade-up: it waits out the accessories' grade-up animation, taps to close the display, taps UIKunoichiDetailCommon/ReturnButton and asserts that the scene reaches HomeMain within 20 frames. It never covers home pulling the player from the server again. In that path the kunoichi is rebuilt from the server's record, where it is still grade 1, and its LifeRate has to be measured against the grade-1 LifeMax. I want that pinned down because a mix-up between the upgraded maximum and the server's grade is easy to introduce.

So before tapping return I reset the server's sync with cGameServer.initialize(), mimicking sign-in. After HomeMain comes up I wait for checkSyncPlayer, with a clear failure message if home takes no player. Then I find the kunoichi in Player.KunoichiList by ID and check that LifeRate equals kunoichi.Life / synced.LifeMax to 3 places. Whether home really re-syncs after an initialize still needs a look.